When updates are pulled from the parameters table, the rows that get flagged as read are not always the rows that were actually returned. If new rows are inserted between the read and the flag update, they can be marked read without ever being delivered, so those updates are silently lost. When the read flag is ignored, the rows flagged can also differ from the rows returned. Only the rows that were really returned should be marked read, and newly inserted rows should stay unread until a later read delivers them.

The read method builds its results from one query, then runs a second UPDATE that picks the rows to flag by selecting again. In the normal case it reselects rows `WHERE read == 'false' LIMIT _resultsPerQuery`. Any row inserted after the first query but before the UPDATE can fall into that window, so it is marked read even though it was never returned. The existing comment even describes this as intended, but it is exactly how updates go missing. When `ignoreReadFlag` is set, the UPDATE uses `LIMIT ... OFFSET lastReadRowIdBeforeRead`. That assumes the offset lines up with the rows just read, which is fragile and can flag the wrong rows.

The simplest correct approach is to record each row's `id` as it is read and update exactly those ids with `WHERE id IN (...)`. This works in both branches, so the `ignoreReadFlag` split and the saved `lastReadRowIdBeforeRead` both go away, while flagging rows read in the ignore case still avoids retransmitting them. I take each id with `Convert.ToInt64`, so the joined list holds only numbers. I add the id at the start of the per-row try block, so a row whose other fields fail to convert is still flagged. The busy-retry loop that runs the UPDATE stays as it is.

There is one edge case: if no rows come back, the statement becomes `IN ()`. SQLite probably accepts that as matching nothing, but I should confirm it, or skip the UPDATE when the list is empty. A test should insert a row after the read query but before the flag update, and assert that the row is still unread and is returned on the next call. It should also check that only the returned ids get flagged when `ignoreReadFlag` is true.